The mission giver's helmet is picked by indexing the equipment-by-category lists with a bare 0. That quietly assumes the helmet category sits first. Make the helmet range clearly and reliably come from the helmet category, so a reorder of categories can't give givers the wrong equipment.

When a mission is created, missionGiverID packs two values. The low three bits hold the giver, taken from Random.Range(1, 8). The rest holds a helmet index, drawn from 0 up to the count of ResourcesManager.Instance.equipmentsByCategory[0]. The comment says the higher bits select the helmet, which GuiElement_Mission's getHelmetSpriteForGiver reads back. So the literal 0 is only correct as long as index 0 of the category list is the helmet category. I'll check that this holds today. If anyone reorders EquipmentInventory.CATEGORIES, this code would size the range from the wrong list, and the helmet index could fall outside the real helmet list.

The fix is to index with (int)EquipmentInventory.CATEGORIES.HELMET instead of 0. That uses the enum that presumably already defines the category ordering, rather than a new constant. Nothing else here needs to change: the giver range and the multiply-by-8 packing stay the same. I should still check that getHelmetSpriteForGiver reads helmets by the same category, not a hardcoded 0. A test should confirm that the generated helmet index is always below the helmet category's count.